The test helper that answers a modal window only hands back a string: the box's message, or the window's title if there is no message. That is too little for tests of the Outstanding Quotations screen. They need to act on and inspect the window itself, read a message box's text on request, and close look-up or other dialogs in one plain call. That way each test can check what actually popped up.

Right now Answer starts a 150 ms timer that scans Application.OpenForms. On the first modal form it stops the timer, records a string and runs act on that form. The string is read from a private msgbox_text field by reflection, and if the field is missing it falls back to f.Text. Answer returns that string. The doc comment says the report form is skipped, but the loop only checks f.Modal, so I'll drop that claim. Folding two kinds of result into one string means a caller can't tell a message box from a look-up dialog, and it can't reach the grid or the other controls of the form that opened. The new tests drive look-ups, which now set their grid DataSource only after the grid has been added. They need the form itself.

I'll have Answer return the Form. I'll move the message read into its own MessageOf, which reads msgbox_text the same way. It throws if the field isn't there, which suits a test better than quietly returning a title. Dismiss just closes the form, so tests have an obvious act to pass. Any existing callers that treat Answer's result as a string probably need updating to use MessageOf. The tests should check the returned form's type and its message, for example the date-limit warning now that the earliest accepted date is Now minus (limit − 1) days.